The Excel connector's Log method builds and writes its own trace line, and the PowerPoint connector carries a near-identical copy. The shared logging library already formats entries the same way. Connector logs should go through that one path so format and flushing stay consistent everywhere.

Right now the Excel Globals Log method formats "{0:u} {1} [Excel] {2}" with DateTime.Now, the entry type and the message, writes it with Trace.WriteLine, and flushes only when flush is true. The Write method in Syrerio.Genesys.Logging produces exactly the same shape, "{0:u} {1} [{2}] {3}" with level and source. But it is private and always flushes, so the connectors can't reuse it. That is why each connector duplicates the formatting.

I'll make Logger.Write public and give it a flush parameter that defaults to true. Existing internal callers keep flushing, and the connectors can pass their own flag. In the Excel Log I call Logger.Write(entryType.ToString(), "Excel", message, flush), then add the using for Syrerio.Genesys.Logging. PowerPoint gets the same treatment with "PowerPoint". Passing entryType.ToString() matches the text the old format produced from entryType.

A test should check that the written line still reads "time level [Excel] message". It should also check that Trace.Flush happens only when flush is true.